The parameter-definition comparison code is out of step with the reworked shared types. It still logs with the old `LogMsgTypes.Info` member, while the rest of the solution is moving to `LogMsgTypes.Information`. Separately, `CompareTo` and `CompareElementTypes` start from an "unknown" result. Two definitions with no differences should clearly report `SAME`, so callers checking module compatibility can trust the result. The file should build and log consistently with the other updated components.

`CompareTo` and `CompareElementTypes` both set a local `diffCode` to `DIFF_CODE.UNKNOWN` before checking anything. They return early on a specific difference, such as `PARAM_ID` when the ids differ or a version mismatch when one `Version` is null and the other is not. When a per-element comparison finds a mismatch, both methods log the session and reference XML and return `diffCode`. If nothing differs, the initial value is probably what falls through to the caller. That means identical definitions come back as `UNKNOWN`, which a caller can hardly tell apart from a failed comparison.

I am starting both methods from `DIFF_CODE.SAME`, so "no difference found" is the default outcome. I prefer this to adding a final "if still unknown, return SAME" step, because every real difference already overrides the value before it is returned. I still need to check that every mismatch path assigns `diffCode` before the logged early return. If one path relies on the initial value, it would now wrongly report `SAME`. The empty case matters too: definitions with no elements should report `SAME` as long as the ids and versions match.

The two logging calls move to `LogMsgTypes.Information`, matching the other components being updated alongside this one. The log text and tag "ModuleComparison" stay as they are. Any remaining `LogMsgTypes.Info` uses elsewhere in this project still need a look.

Tests should cover four cases. Identical definitions return `SAME` from both methods. Differing `ParamId` returns `PARAM_ID`. A null versus non-null `Version` is flagged as a difference. An element-level mismatch returns a specific non-`SAME` code.